The single-player skirmish mode goes by several names across the code: SinglePlayer, SingleSkirmish, SingleBattle, OnlineSinglePlayer and Solo. The gameplay files don't agree on which mode they mean. As a result, map direction, the tutorial check, achievements, difficulty and the summary screen can misbehave in single-player matches. Every check should refer to one single-player mode.

In this loop, map direction for SingleCampaign or OnlineSinglePlayer follows the first player's nation: nation 0 faces East, otherwise North. The tutorial PlayerPrefs check runs only when matchSetup.gameMode is OnlineSinglePlayer. Elsewhere, similar checks use Solo, SingleSkirmish, SinglePlayer (sometimes qualified as MatchSetup.GameMode) and SingleBattle. The new MatchData stores a plain GameMode. So a single-player match probably lands in only some of these branches. That can mean the wrong summary state, a missing "hardSingle" difficulty, or no achievements, depending on which name the mode actually carries.

I'll point every site at one value, GameMode.Single, and not keep aliases. With aliases the branches could drift apart again. In this file that means both the mapDirection branch and the tutorial gate. The enum definition and any menu code that sets gameMode still need a look, so the old names get removed rather than silently left behind. A test should start a Single match and check that it gets the nation-based direction, the tutorial handling and the State.Single summary.